Several local names in the media scanner are misleading or unclear, which makes the code harder to read and review. The lambda parameter that clones items is called `by`. The set of photo pairing keys is called `photoJpg` even though it holds keys for every photo kind, not just JPEGs. The video rotation value is called `ivRotation`. I want these renamed so the names say what the values are, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

The scanner clones the input items with `items.Select(by => by.Clone())`. That parameter name says nothing about the value. In `PairLivePhotos`, every probe whose `MediaFormat.KindFor` returns `MediaKind.Photo` adds its `PairKey` to a set named `photoJpg`. The set is then used to decide whether a `.mov` has a matching still image, so the name wrongly implies the set holds only JPEGs. Someone reading it could think HEIC live photos are left out of pairing. In the video metadata path, the value from `MediaOrientation.ReadVideoRotationDegreesFast` is stored as `ivRotation` and passed to `ToVideoDisplayDegrees`. The `iv` prefix has no clear meaning.

I'm renaming each one to describe its value: `item` for the clone lambda, `photoKeys` for the pairing set, and plain `rotation` for the video rotation. All three are local to their methods. No signature changes, and the renames don't touch any public surface, persisted data or strings. The set is built with `StringComparer.OrdinalIgnoreCase` and that stays as it is. The same cleanup is going on elsewhere: `quarter` becomes `effective` in the photo rotator, and `RemainingSeconds` becomes `RemainingTime` in the ETA estimator. Those changes live in their own files, so this file needs only its own local renames.

I'm not restructuring anything, such as merging the two probe loops in `PairLivePhotos`. A rename-only change stays easy to review and keeps the risk close to zero. For edge cases, I have to make sure each new name doesn't shadow anything in its scope. `item` is reused later in the same method as a tuple element name, but inside a separate lambda, so the two don't clash. No new tests are needed. Existing tests for live-photo pairing and video rotation should still pass unchanged, and that is the check that behaviour hasn't moved.